In the layout routine, the local that holds the amount by which the selection rectangle is inflated has a name that says nothing about its purpose. Readers have to rely on the nearby comment to see what it means. It should have a clear, descriptive name, with behaviour left exactly as it is.

The layout method computes Padding.Left - 4 into a local named hSelFix. It then uses that value to inflate selectionRect on both axes once layout is known. The name hints at a horizontal-only "fix", which is misleading. The value is applied to width and height alike, and the comment above already explains it as an inflation on every side that can be negative below a padding of 4. A name like selectionInflate matches what the comment says and how the value is used.

This is a pure rename inside one method, so only the declaration and the Inflate call change. The arithmetic, the comment and the call order stay the same. I'll check that nothing else in the method reads the old name. No new test is strictly needed. An existing check of selectionRect for a few Padding.Left values, including one below 4, would confirm the behaviour is unchanged.